Number parsing breaks on values that contain more than one thousands separator when a decimal mark is also present. For example, "1.234.567,89" or "1,234,567.89" come out wrong. Every thousands separator should be dropped so that these parse to 1234567.89, consistent with how "1.234,5" is handled today.

When both a '.' and a ',' are present in vivstr, the code decides which one comes first by comparing lComa and lPunto, and treats that one as the thousands separator. It then calls lsb.Remove at that single index, so only the first occurrence is deleted. With "1.234.567,89", the first '.' goes but the second stays, and later parsing sees a stray separator. The cause is treating "first occurrence" as "the only occurrence".

Since the separator that appears first has already been judged to be the grouping character, every instance of it should go. Replacing all of that character in lsb does this without hunting for each index. The index variable is still set to -1 afterwards, so the later decimal handling is unaffected. The same check does not catch a string like "1,234.567,89" that mixes the characters. That stays as it is. Tests should cover "1.234.567,89" and "1,234,567.89", both giving 1234567.89, and confirm that "1.234,5" and "1,234.5" still give 1234.5. The comment needs rewording to say that every occurrence of the first-seen separator is dropped.